The triangle type's members have cryptic names such as `zgx`, `zgy`, `zgw`, `zhm` and `zhj`. Code that reads a triangle's vertex indices, neighbors or normal is hard to follow and easy to get wrong. They should have names that say what they hold or do, with behavior unchanged.

In SupportLattice, the loop over `aTriangles` reads each corner through `aTriangle.zgx.I`, `.J` and `.K` to build `aP0`, `aP1` and `aP2`, then derives two edges and a normal from them. Nothing in that code says `zgx` holds the three vertex indices. Callers elsewhere use the same member with `[0]`..`[2]` indexing, and they also use sibling members whose meaning is just as opaque. The fix is a plain rename of the triangle's members. `zgx` becomes `Vertices`. In other files, `zgw` becomes `FaceNormal`, `zgy` becomes `NeighborIds`, and `zhm`, `zhj` and `zhx` become `GetOppositeVertex`, `FindEdgeIndex` and `ComputeEdgeCrossing`.

A local alias or a comment would only fix one call site, so I am renaming at the source instead. Every reference across the project then has to move together, including the Octree, EdgeChainSet and ContourLayer callers. Any place I miss will fail to compile, which makes gaps easy to find. Both the `.I/.J/.K` and indexer access must keep working on the renamed member. Nothing changes at runtime, so existing mesh tests should pass unchanged. The useful check is a build plus a normals/intersection test that compares results from before and after the rename.